The frame display path in the video capture code reads the display-surface dictionaries (_DisplaySurfaces and _HighLightedMotionImageDisplaySurface) from a worker thread with no synchronization. If a surface is registered or removed for a camera while frames are arriving, the worker can see a half-updated dictionary, or it can find a key and then fail when it looks that key up again. The display path should tolerate surfaces being added or removed at any time and never throw or corrupt state because of that.

Right now the worker checks ContainsKey on _DisplaySurfaces and then indexes the dictionary twice more to get the surface's Dispatcher and to pass the surface into _DrawImage. The highlighted-motion branch does the same with _HighLightedMotionImageDisplaySurface. None of these reads is guarded. A Dictionary is not safe for a write on one thread while another thread reads it. And even without corruption, the key can disappear between the check and the index, which throws KeyNotFoundException.

My fix takes the existing _sync lock, does the ContainsKey check and the single lookup inside it, and copies the Image reference into a local. Then I release the lock and call Dispatcher.Invoke on that local, passing the same local to _DrawImage. I don't want to hold _sync across Invoke. Invoke blocks until the UI thread has drawn, and the UI thread can take _sync itself when it registers or unregisters surfaces, so holding the lock there invites a deadlock. I also rule out switching to a ConcurrentDictionary, because it would change the field type that other code probably relies on. Capturing the reference once also guarantees the Dispatcher and the drawn surface are the same object.

One edge case is a surface that is removed just after I capture it. That frame is still drawn onto the now-detached Image, which seems harmless. I still need to check that every write to both dictionaries elsewhere in the file happens under _sync, or this lock protects nothing. A test should register and unregister surfaces repeatedly while frames are being pushed and assert that no exception escapes the display path.